The CPR test fires Pause, Pause and Switch Mode in one instant with no time between them. That never checks that a resume followed by a second pause over real elapsed time still leaves the switch restarting compressions. The test should let time pass between presses, as a user would.

Right now the scenario step sends "click CPR/Pause", "click CPR/Pause", "click CPR/Switch Mode" back to back, then waits 1. Nothing in the simulation probably advances between those clicks. So the test checks the logged "CPR Pause", "CPR Resume" and "change_cpr_thirtytotwo" events, the button text "Switch to Continuous CPR" and the applied "cpr_thirtytotwo" item only for presses that are effectively simultaneous. Any state that depends on time running while resumed or paused goes untested. Nearby tests are moving the same way, for example the plunger pushed in several strokes and the NRB click watched for errors, and use the real sequence rather than the shortcut.

I'll put "wait 0.5" between the presses and leave the assertions as they are. The end state should still be the same: the switch restarts compressions, so the next press pauses. If that fails once time passes, the test has found a real fault.